The test suite checks some behaviours twice in separate tests, so one regression fails in several places and the suite is harder to maintain. I want the redundant tests removed or merged, so each behaviour is covered once and no coverage is lost.

In this config test class, SectionChangeIsReadBackAfterRestart initialises Config.Instance with the "Tormera_test" name and registers the CSearchMusicConfig values. It then sets MaxDownloadRetryCount to 7 and Target to "video". Next it builds a fresh Config on the same folder, registers different defaults, and expects the stored 7 and "video" to win over them. Its IsBestOnly check adds little, because the flag is registered with true and then asserted true, so it never shows that a stored value was read back. This read-back-after-restart behaviour is probably already covered by another test. I still need to confirm that, in this file or another, before I drop this one rather than fix its weak assertion.

The same cleanup runs through the other test classes. The organizer scan test folds the sub-folder and non-music-file cases into ScannedFolderListsBothTaggedFilesInTheOrganizer. The genre navigation test is removed, the program search test is cut back, and a drag-row InlineData case goes. Each of these is judged the same way: the behaviour it pins must still be asserted somewhere. For this file, that means some remaining test still proves that a value persisted through Config is preferred over a later Register default after a restart.